When a date value carries a time zone, such as a trailing Z or an offset like +02:00, it is currently shifted into the server's local time. Filters then depend on where the server runs. Zone-bearing dates should be read as UTC, while dates without a zone keep their face value.

For non-macro text, the DateTime branch calls DateTime.TryParse with default styles. Those styles convert any value with a Z or an offset into local time, so "2024-01-01T00:00:00Z" becomes a different wall-clock value on each machine. Passing DateTimeStyles.AdjustToUniversal, with a null provider so the current culture still applies, turns zone-bearing text into UTC. Text without a zone is left as it stands, because I am not adding AssumeLocal or AssumeUniversal. The macro path through Utils.GetSpecialDateByName and the fallback to DateTime.Now stay as they are. I update the comment to describe the new rule.

I considered tying this to UseUtcTime, as the macro path does, but an explicit zone already pins the instant, so the flag shouldn't matter. RoundtripKind would keep Z as UTC but would still turn offsets into local time. Tests should check that Z text gives the same clock value in any time zone, that +02:00 is moved back two hours, and that plain text, macros and unparseable input behave as before.